The code that turns selected appointment slots into cart entries calls ToString() on values that are already strings before passing them to Convert.ToDateTime. It happens in every place that splits a slot string on "$" and parses its two halves, across the appointment and family-member pages. The extra calls do nothing, but they clutter already long lines and suggest the values might not be strings. I want the parsing to read plainly everywhere. Cart output must stay exactly the same: the same Slot and APISlotName text, and the same failures when a slot string is malformed.

Each booking path takes the selected slot, either from objuserSelectedSlots[i].SelectedDateSlot or from distinct[i], calls ToString() on it, and splits it on "$" into a List<string>. The first element is parsed with Convert.ToDateTime and formatted as "MMM dd yyyy hh:mm tt" into Slot. The second element is parsed and formatted the same way into APISlotName, or into SlotNameInput first and then APISlotName. Before parsing, each element gets another ToString(). Because the list holds strings, that call returns the same string, so it adds noise and nothing else.

The fix is to pass the list element straight to Convert.ToDateTime. I want to be sure overload resolution stays the same. The argument's static type was string before and is string after, so the Convert.ToDateTime(string) overload is still chosen and parsing still uses the current culture. No call goes through the object overload, which could have behaved differently. Split never yields null elements, so ToString() was never protecting against a null either. The output strings in Slot and APISlotName stay identical.

The edge case the comments point to is a slot string with no "$". The list then has one element, and indexing [1] throws ArgumentOutOfRangeException. Per the comments, this ends up in the outer catch, or in a catch that ends the whole save silently. That throw happens at the indexer, before ToString() would have run, so the failure point and exception type do not change. A malformed date in either half still makes Convert.ToDateTime throw FormatException the same way. I am not trying to fix the silent-catch behaviour here. That would be a separate, behaviour-changing task, and mixing it into a pure cleanup would make review harder.

I could pull the split-and-parse into a shared helper, since the same four lines appear in many loops: provider slots and the new slot list, package and non-package paths, appointment and family-member pages. That would be a bigger refactor. It would also touch the way SlotNameInput is written as a field in some places and as a local in others. The comments say the package path relies on SlotNameInput holding the current iteration's API slot time for add-ons. Another file relies on it holding the last slot after the loop. A helper would have to keep those assignments exactly where they are. For now I am keeping the edit mechanical and local, so each call site keeps its current variable and assignment order.

The same pattern sits in several other files, and they need the same edit so the codebase reads consistently. Those are the family-member booking page, another appointment page with the _cartModel loops, another appointment page with the objCartModel loops, and the page that builds obj for SavetoCart. The outer SelectedDateSlot.ToString() and distinct[i].ToString() calls stay as they are. I have not checked the element types there, and they may not be strings. It is probably worth a search for any remaining "].ToString())" inside Convert calls elsewhere.

A test should fix the current behaviour, so any later refactor is checked against it. For a slot string such as two date-times joined by "$", it should check that Slot and APISlotName come out in the "MMM dd yyyy hh:mm tt" form, for example "Mar 05 2024 02:30 PM", under a fixed culture. A string without "$" should still throw at the second index, and a garbage date should still raise FormatException. In the package path, the add-on Slot should still follow the value SlotNameInput holds at that point.